Code that reaches the application's shared services has to write the awkward doubled qualifier `Application.Application.ValueLists`. It should be reachable as plain `Application.ValueLists`, so call sites read cleanly. The dimension-value combo boxes in this panel must keep loading their lists as before.

Right now this file imports the namespace `ValleLia.Application` and reaches the shared object through `Application.Application.ValueLists` to fill comboBoxW, comboBoxH and comboBoxSt from the "ElDuct_W", "ElDuct_H" and "RackStraightLength" value lists. `ValleLia.Application` is becoming the type itself, probably a class directly under `ValleLia`, so the namespace import no longer resolves. I switch it to `using static ValleLia.Application` and drop the extra qualifier, keeping the explicit `Application.` prefix so readers see where `ValueLists` comes from. The other files that use the same pattern, including ones that spell out `ValleLia.Application.Application.Parameters`, need the same edit.

The edge case is the name clash with `System.Windows.Forms.Application`, which this file also imports. Inside `namespace ValleLia.Commands.Parts`, the enclosing `ValleLia` namespace should be searched before file-level using directives, so `Application` should bind to ours. That still needs a check against the compiler. A test should confirm the project builds and that each combo box is still filled from its value list when the list exists, and left empty when it is null.